Switching between desktop tabs should keep each tab's own search text and selection, dashboard variables and desktop extensions. Today the pieces of the desktop that save and restore this per-tab state disagree on what the state on a desktop element is called. Saving and restoring can therefore miss each other, and the pieces probably don't build together. All of them should read and write the same state, so a tab gets back exactly what it had when the user left it.

Each tab's state lives on its DesktopElement, but the partial pieces of VelrinexDesktop each use their own member names for it. This file saves search selection into SearchSelectionStart and SearchSelectionLength, and saves variables into CachedDashboardVariables. Another piece restores variables from DashboardVariables into a list called velrinexDashboardVariables. Extensions are handed over through element.GetItems(...) but read back from DesktopExtensionItems, so the write and the read do not obviously touch the same member. Elsewhere the parent tab comes from a member with the unclear name VPaK3NiHHYz, logging goes through writeLog, and registration through registerDesktopElement. I won't add adapter members that keep the old names alive. I'll give DesktopElement one clear set of names and point every caller at it: SearchTextSelectionStart and SearchTextSelectionLength, Variables, a DesktopExtensions property that is assigned directly and read back the same way, and ParentElement. The other pieces move to DashboardVariables, MainContent, RegisterElement and this.Log, and DesktopElement itself has to expose exactly these members.

The snapshot behaviour has to survive. Both variables and extensions are copied with ToList before the live collection is cleared, or the cache ends up empty. A test should cache a tab, switch to another, and restore the first. It should check that the search text and selection match. It should check that variables come back for a VelrinexGrid but are cleared again, with DashboardVariablesPending set, for another view. It should check that extensions round-trip intact. It should also check that closing with jumpToParentTab lands on the parent element.